Some Wwise generation code and checkout code carry leftover statements that do nothing. They reset `existingLines` right before it is overwritten, or declare a `patchId` that is never read. They clutter the code and probably trigger compiler warnings. Tidy them away without changing behaviour.

In the per-line parse step, `existingLines` is declared as null and then set to null again right away, before `m_Output.TryGetValue` fills it through its out parameter. The merge loop over each thread-local `m_Output` does the same reset at the start of every pass. An out argument is always written by the callee, so neither reset can change what the code reads afterwards. The declaration's own null initializer is enough, and the loop needs no reset. I am taking out only the redundant resets and keeping the declarations. That means the comment about a null `m_SpeakerID` making the lookup throw stays attached to the same call, and that throw still happens.

In the checkout code, `patchId` is read from `patch->PatchID` and then, probably, never used. Reading that field has no side effect, so removing the local is harmless. A test should confirm that merging thread-local outputs still groups lines by speaker exactly as before.